The invoice service no longer compiles against the current invoice and user models, because the invoice list query refers to member names that do not match them. It needs to build again, and invoice listings must still pair each invoice with its repair and its user.

The list query starts from Invoice_Creations. It group-joins repair_Systems on inv.repair_id, then joins User_Creations on x.inv.cust_Id against u.user_Id. The Invoice_Creation model declares repair_Id, and User_Creation is populated through user_id. C# member names are case-sensitive, so both key selectors fail to resolve. The service also implements Invoice_GetAll_Async, which takes a CompanyRequest, so the file needs the DataLayer.Models.Request.Company namespace imported.

I will change the selectors to match the models rather than rename model properties. The new tests already use repair_Id and user_id, and the request types use repair_Id, so renaming the models would cascade further. The GroupJoin probably feeds a DefaultIfEmpty, which keeps invoices that have no matching repair. I still need to check that cust_Id exists on the invoice model and that no other place in the service uses the old casing.

A test should list invoices for a seeded repair and user and assert that each row carries the matching repair and user. If the query is a left join on repairs, a second test should check that an invoice without a repair still appears.